The ticket editor opens several modal dialogs: the logs viewer, truck selection, the date change form and the extra item list. None of them is ever disposed once it closes. In WinForms, a form closed after ShowDialog stays alive with its window handles and GDI resources until the garbage collector gets to it. In a long-running weighbridge station where operators open these dialogs again and again, that can pile up handles and slow the app or cause failures. Every modal dialog opened from the ticket editor should release its resources as soon as the user closes it, and the editor should otherwise behave exactly as it does today.

The click handlers btnLogs_Click, btnExtraItemList_Click and the two unnamed handlers that open TruckSelectForm and ModifyDateForm each create a new form, set a few properties, call ShowDialog(this), and drop the reference. Unlike a form opened with Show, a form shown with ShowDialog is not disposed when it closes. Its handle, its child controls and any resources they hold stay around until finalization. Opened a few times that barely matters. But operators use these dialogs constantly during a shift, so undisposed handles can build up toward the per-process limit.

My fix is to put each dialog in a using block that wraps the whole time I need the form. That covers setting its properties, the ShowDialog call, logging the result through m_formLogger, and reading its outputs. The outputs matter most: the truck handler reads frm.TruckNumber and the date handler reads frm.NewTime after the dialog returns, so those calls to ViewModel.SetTruckNumber and ViewModel.ModifyCreateTime have to stay inside the using. Otherwise I'd be reading from a disposed form. Plain properties on a disposed form are probably fine, but I'd rather not rely on that.

Calling Dispose by hand after ShowDialog would also work. But the early return on a non-OK result would skip it unless I add a try/finally, and using gives me that for free. The early return then still leaves the method without refreshing, as it does today, and disposal still happens. For the logs viewer and the extra item list, nothing is read back from the form. So RefreshView, UpdateExtraItemCount and the FireAndForget call to ViewModel.RecalculateTotalChargeAsync can stay after the block, running once the form is gone.

There are some edge cases. The date form reads frm.Width to compute its Location before showing. That runs inside the using and is unaffected. SubTicketList gets the live ViewModel. Disposing the form should not dispose the view model, since the form doesn't own it, but I should check SubTicketList's Dispose override to confirm it doesn't tear down anything it was handed. The same goes for LogsViewer with the Logs and Receipts collections it is given. Exceptions thrown while a dialog is open now still dispose the form.

The same pattern shows up in the main form's diagnostics and summary handlers, with SendDiagForm and SummaryForm, so I'll apply it there too for consistency. A test should show that after each handler runs the dialog form reports IsDisposed. It should also show that the OK path still passes the chosen truck number and new time to the view model, and that cancel leaves the ticket unchanged. A manual check that repeatedly opening and closing these dialogs doesn't grow the process's handle count would back this up.